Several UI test classes each carry their own private copy of the same helpers: booting to the menu past the tutorial, tapping an object and waiting, confirming a popup's OK, reaching the armory from the map. The copies have drifted. One checks that the target is shown and waits 1.5 seconds; another waits 1 second and checks nothing. A test can pass by tapping something hidden or off screen, and fixing a timing means editing every copy. I want the shop tests to use one shared, stricter set of steps from the common test base, with their behaviour unchanged.

Today the shop test class defines its own `BootToMenu(level)`. It sets `PlayerLevel` and `LvlShowPopup` to the level, marks `TutorialDone`, saves, records today's `LastTakenDailyReward`, boots and checks for exceptions. The class also has a `Tap` that calls `Host.Tap` and runs one second, a `TapOk` that finds the popup's "OK" child, and a `Popups` shortcut through `Scenes.MenuHub.popupController`. The video-ads and menu test classes carry near copies of these. The menu class's copy asserts the button is active and waits 1.5 seconds, so the same word "Tap" means different things in different files.

The base class now gains shared steps. `BootPastTutorial(rewardTaken)` marks the tutorial done, takes the day's reward unless told not to, restarts and boots. `Tap` asserts the object is active and that its collider centre, or its position, falls inside the screen's width before tapping, then runs a configurable time. `Press` taps a named child, `Popups` reads `PopupController.instance`, and `Pin` and `OpenArmory` handle the map. Rather than make the shop file's private copies stricter, I drop them and call the shared ones, so there is one definition to keep right. I should confirm that `PopupController.instance` is the same object the menu hub exposes. It probably is, but the assertions on `BuyItemGoldPopupAmount` depend on it.

The level-5 test still needs its level prefs. I set `PlayerLevel` and `LvlShowPopup` before calling `BootPastTutorial`, which saves `DistributedPrefs` after setting the tutorial flag, so they are saved with it. `BootPastTutorial` also calls `Restart()`, which the old shop boot did not. I still need to look at whether `Restart` keeps prefs set just before it; the menu tests already set `TutorialDone` before it, which suggests it does. The other two shop tests used to get `PlayerLevel` 1 by default. They now set no level, so they rely on a fresh profile starting at level 1, which needs a look.

The stricter `Tap` has one consequence in the boost scroll. The drag that checks the shortened list still scrolls starts with the finger on a boost, and that also opens its buy popup. Before, the popup was simply left open and the test moved on to the back button. Now I cancel it right after the drag so the following taps land on what the test means. I also say so in the comment, since it is surprising. The route to the armory (the first pin, then the mission popup's Play) becomes `OpenArmory()`, which gives the pin tap two seconds, as the video-ads tests now do.

Other files change alongside. The video-ads tests lose their boot and tap copies and use `Press`, `Pin` and `Popups`. The menu tests lose theirs too, and their first test passes `rewardTaken: false` because it expects the daily reward pane on the day's first start. Its gallery press gets two seconds.

The shop tests' assertions stay as they are: the gold totals, the item and boost counts, the popup amounts and the equipped boost in the armory. That way the move to shared helpers is pinned down as behaviour-preserving. The new on-screen check in `Tap` would now fail any `Tap` that reaches for something inactive or outside the screen's width.